Two problems in letter tracing. When a part is meant to finish only as the finger leaves the last tracing point, it currently completes while the finger is still inside that point. Also, fading the drawn strokes does not change the lines and dots already on screen. A part should finish only on leaving the last point, and a fade should apply to every drawn line and dot.

Inside the tracing-point loop, after recording `_previousTracingPointIndex`, the code calls `CheckIfCurrentPartDone()` and moves on to finishing the part. It does this whether or not `_finishCurrentPartWhenTriggerOut` is set. When the flag is set, the part should probably finish from the trigger-out path, so the in-loop check fires too early, while the finger is still drifting inside the last point. I'll guard that check with `!_finishCurrentPartWhenTriggerOut` so that the trigger-out path decides on its own. A test should move in small steps inside the last point and see no "part succeeded", then see it on the first move that leaves the point.

For the strokes, assigning `.material` on each circle and LineRenderer makes a separate material copy per renderer. A later alpha change on `_writingMaterial` therefore never reaches the strokes already drawn. Using `sharedMaterial` lets them all follow one material, so fading it fades every line and dot. The catch is that setting `sharedMaterial.color` writes `_writingColor` into `_writingMaterial` itself. That is acceptable as long as nothing else needs the material's own colour. A test should call `SetLinesAlpha(0.5f)` and check the alpha on both the line and its child dot.